Tests that hand a link to the system browser can only check for the "failed to open" error, because the test machine has no browser. Each test should instead confirm which address was actually passed to the browser. This proves the right page is opened, not just that an opening was attempted.

In the club test, the lapsed-VIP product runs ActivateWithVipCommand and then asserts the Persian message saying the VIP activation page is not configured. So the test only proves that nothing opened. Checkout, home slides, registration and notifications work the same way: they rely on the browser failing. One test in ProductOperationsTests already does better. It puts a fake explorer.exe on PATH that appends its argument to a file, then restores PATH in a finally block. That setup is long and tied to one test, so I'll pull it into a disposable Opener that takes the program name. For links it will be "xdg-open", and OpenedAsync(count) waits for the recorded arguments. Every test that currently asserts a browser failure can then assert the real URL.

For the club test I also want the shell's OpenClubCommand covered. I'll run it right after the VIP command and expect both the club URL and the VIP URL. The two processes start one after the other, so either can write first. I'll compare the ordered list after waiting for two entries, as the explorer test already does. The Opener must be created before the store opens, so PATH is in place when the launcher starts its process.